The wizard's sub-pages for shipping costs, surcharge/discount and invoice repetition each carry their own copy of the same plumbing. Each one has a private reference to the wizard and a cloned working document with change notification. Each wires up Save and Back commands, and each has a Back that returns to the last page. The percent/amount toggle is also duplicated. The pages should share this behaviour in one place, so that a fix or change to how a sub-page copies, saves or discards the document applies to every page. The visible behaviour of the pages must stay the same.

Today WiederholungViewModel derives straight from ViewModelBase. It keeps its own _viewModel and _newDocument fields and builds SaveCommand and BackCommand as RelayCommands. It exposes NewDocument with an equality guard and OnPropertyChanged, and in InitProduction it clones _viewModel.NewDocument. Its Back switches to BodyWizardViewContent.Letzte. VersandkostenViewModel and AbZuschlagViewModel repeat all of this almost word for word, and AbZuschlag also has the IstBetrag/IstProzent pair, which the rabatt page probably needs too. The copies will drift apart as people edit them.

I'm pulling the common part into an abstract DokumentKopieViewModel. It holds a protected readonly _viewModel, the NewDocument property, both commands, a private Back and an abstract Save. Its InitProduction does the clone. A BetragOderProzentViewModel layer on top of it holds the amount/percent toggle. The Wiederholung page derives from DokumentKopieViewModel, overrides Save as protected, and calls base.InitProduction() first so NewDocument exists before it reads _viewModel.NewDocumentWiederholung. Its InitDesigner still sets its own DokumentRechnung. Save keeps its existing logic and still finishes with SetWiederholung. I'm keeping _viewModel protected instead of adding accessor methods, because Save in each subclass uses _viewModel directly.

One ordering detail matters. The base constructor creates the commands before the derived constructor calls Init(), so the bindings see the same order as before. The base constructor must not call Init itself, because derived fields would not be ready yet. The System.Windows.Input using goes away here because ICommand now lives in the base. Versandkosten keeps its DeleteCommand and so keeps that using. Other sub-pages, such as Rabatt, need checking to see that they are moved over the same way. Tests should pin down a few things. Back still lands on Letzte without calling any setter on the wizard. InitProduction yields a clone rather than the wizard's instance. Wiederholung save still fills in a default start date and unit when repetition is turned on.